Two problems with how the plane reacts to input. First, small tilts are handled unevenly. A slight tilt one way turns the plane, while the same slight tilt the other way does nothing. Small tilts in either direction are jitter and should not steer.

Second, the on-screen joystick's roll barely moves while the plane banks. It should show the bank angle in degrees, with left and right banks on either side of zero.

This should make steering feel symmetric and make the indicator trustworthy.

In the tilt steering path, `ilB` is scaled by `Ana.set_sensor` and then floored to whole steps before being multiplied by 0.4 and passed to `SagaSola`. Flooring is meant to drop jitter, but it is only symmetric for positive values. A tilt that scales to 0.3 becomes 0, while -0.3 becomes -1 and turns the plane. Truncating with an int cast rounds toward zero, so the dead band covers both sides and the 0.4 step size stays the same. I considered rounding to the nearest step. It would also be symmetric, but it narrows the dead band around zero, and the goal here is to filter jitter, not shift the thresholds.

The bank update has a similar mistake. It writes `skin.transform.localRotation.z` into `Ana.joy_y`, which is the quaternion's z component, a value between -1 and 1, not degrees. `Quaternion.Euler` then treats that as a degree angle, so the joystick hardly rotates. I'll read `localRotation.eulerAngles.z` instead and pass it through `Ana.Aci180`. Euler angles come back in the 0–360 range, so without wrapping, a slight left bank would read as about 350 rather than a small negative number. I'll do this in both the `_z < -2f` branch and the `_z > 2f` branch.

I'm also caching the child `Renderer` into `rende` during setup. It is probably used by other code that changes alongside this, and that use still needs a look. The test should apply slight tilts of ±0.04 and assert that heading stays within half a degree over several frames, while a firm tilt still turns.